The shared catch counter in the ball minigame catch item is called `itt`, which says nothing about what it holds. Give it a descriptive name so the coin-and-reset logic and the basket-ball display are easier to read and maintain. Behaviour must stay exactly the same.

The static int `itt` counts catches across all balls. On a catch, if it is at least 4 it resets to 0, clears `fill.fillAmount` and spawns a coin sticker. Otherwise it calls `UpdateBar` with the current value and then increments. After that, each entry in `basketBalls` is activated when the counter is greater than its index. The summary comment already calls it a catch count, so `catchCount` matches the documentation. I'm keeping it static and leaving the threshold and ordering alone: a pure rename, not a cleanup of the logic.

Every use needs updating: the declaration, the `>= 4` check, the reset, the `UpdateBar` argument, the increment and the `SetActive` comparison. It is a private field, so other files should not refer to it, though a quick search is worth doing. No new test is needed. Any existing check on the fifth-catch coin and the basket-ball count should still pass unchanged.